The level smoke test only lets each registered scene run idle, so nothing that happens while the player shoots is exercised. Exceptions raised by firing, bullet pooling or overlays in any level go unnoticed. Each level should also be checked while the ship fires continuously.

Today the test loops over the tutorial, level and boss scenes, loads each one and runs 600 frames without input. It then asserts that Engine.Exceptions is empty and puts the scene name and the messages into the failure text. The firing path is therefore never covered in every level: bullet spawning through the pools, hit handling, and anything the scene builds around it. I want the same loop to hold Fire1 for another 600 frames after the idle run and then release it, so one scene list covers both. A separate firing test would mean repeating that list.

Firing in every scene may bring up faults that other tests hid. The effect tests in another file no longer set the player's vunerable flag and no longer add their own GUIDisplay. The overlay now comes from the level scenery setup, and the Brute glow setup now removes duplicate Brutes. The test should only pin down that no exceptions are raised, per scene, through both phases.